When placeholders are created in bulk, reconcile-from-remote requests for the same remote node can pile up. The already-marked path, the collision path and the new-directory path all queue them, and directory scans do too, so one node can be reconciled several times at once or back to back. Only one reconcile per remote node should be pending at a time, and a request that arrives while one is running should lead to one rerun afterwards. Each caller should also say explicitly whether the reconcile covers just the node or its whole subtree.

Today the bulk placeholder creator asks for a ReconcileFromRemoteInput in three places. One is when a node's file id is already marked and still opens. One is when creating the placeholder collides with an existing item. The last is after it creates a directory placeholder. None of these requests says whether the reconcile should descend into children. The core requester dedups some inputs but not remote reconciles, so the same remote node can be queued repeatedly. I plan to key pending remote reconciles on the journal id plus node id. The core then registers each one on request and drops duplicates. When the running operation finishes and a request was deferred to it, the core issues a single follow-up with ParentOperationId cleared. I key on the remote node rather than on the file id because new placeholders have no local file id yet.

The input now probably needs an explicit recursion choice, so every call site has to state one. For the already-marked and collision cases I only want that node brought into line, so they don't recurse. A freshly created directory placeholder is empty, so its reconcile should recurse and pull in the children. The two untracked-collision requests in DirectoryScanOperation also get a non-recursive choice.

A few neighbouring contracts changed names, so this file has to follow them. DesiredAccess.ReadAttributes becomes FileReadAttributes and Permissions.View becomes Viewer. The named argument to viewOnlyAcl.ApplyDeny is now denied, and I pass true there. Whether directories still get the deny applied down the tree the way recursive: true did before still needs a look. I also need usings for the contracts and local-operations namespaces. Tests should pin down three things. Two requests for one node while the first is pending queue only once. A request made while the first runs yields exactly one rerun. Directory creation recurses, but collisions do not.